The command and type-name constants in the Vantage driver have names that say nothing about what they are for: ILOS, HCHSL, CJRGB, BWRT, I0Voff, JvPosition, I2ONPress, MPWHITE, PSVERTICALBLIND and so on. One pair, cBLIND and CBLIND, differs only by letter case, so it is easy to pick the wrong one. Anyone reading the load, blind or button code has to look up each constant to know which controller command is sent. I want every one of these constants to have a name that says what it does. The command text sent to the controller and the type matching must not change.

The load class sends controller commands by formatting shared constants from SOLNOTECVantage. Set uses ILOS for an immediate level and ILOSRamp when TT is at least 100. Colors uses HCHSL for the HSL path and CJRGB or CJRGBW for RGB, depending on whether ColorType is ColorRgbw. The colour-temperature path uses BWRT. The channel-collection code checks whether the colour name ends in MPCOLOR or MPWHITE. MPWHITE decides whether the last channel is index 3 or 2, and MPCOLOR whether the result is HSL. None of these names says which command or colour kind it stands for. The blind and button classes have the same problem with I0Voff, I1Von, I2Vstop, JvPosition, I2ONPress and I3ONRelease.

The fix is a plain rename, with names taken from the command each constant formats. cSETLEVEL is for LOAD, cRAMPLEVEL for RAMPLOAD, and then cSETHSL, cSETRGB, cSETRGBW and cSETCCT. The blind commands become cBLINDOPEN, cBLINDCLOSE, cBLINDSTOP and cBLINDPOSITION, and the button commands cBUTTONPRESS and cBUTTONRELEASE. For the type names I use cRGBWKIND and cHSLKIND for the two colour kinds, cVERTICALBLIND for the vertical blind, and cBLINDW for the old CBLIND. That last one matters most. Today cBLIND and CBLIND differ only by case, and the blind constructor uses both in the same expression, once as a case-insensitive prefix test and once as an exact comparison. cBLINDW also matches the cMBLINDW model it maps to. The string values stay as they are, including the StringCache lookups. Only the identifiers change.

I could instead keep the old names as obsolete aliases, or write the command strings inline at each call. Inlining would spread the same format text across the load, blind and button classes, and the format order is easy to get wrong: RAMPLOAD puts {2}, the level, before {1}, the seconds. Aliases would keep the confusing names around. These are public constants, so I still need to check the rest of the solution for other references. If any turn up outside these classes, they have to be renamed too or the build breaks. The compiler will catch any I miss.

The comment above the channel-collection code names MPWHITE, so it has to say cRGBWKIND instead, or it will point at a name that no longer exists. The blind constructor's comment about positioning being off for CBLIND needs the same update. The argument order at every call stays exactly the same. In particular the ramp call still passes VID, then the seconds, then the level, so the output keeps the order RAMPLOAD expects. I also leave the index check and the choice of polw alone.

A test should check that the wire text does not change. Set with TT below 100 and with TT at 100 or more should give the same LOAD and RAMPLOAD strings as before, with the level and seconds in the same places. The RGB and RGBW paths should still pick SETRGB or SETRGBW based on ColorType. A colour name ending in the RGBW kind should still wait for index 3. The blind model mapping should still give cMBLIND for names starting with cBLIND and cMBLINDW for an exact cBLINDW, and positioning should still be off for that type.